Rendering code calls the CellPainter helpers under cryptic or misleading names: the routine that copies a resolved style format onto a cell's appearance goes by different names at different call sites. Give these helpers clear, consistent names so the rendering code is readable, with unchanged behaviour.

Here, the cell's resolved format is copied onto `appearance` through `CellPainter.ApplyFormat`, with the workbook and a `true` flag. Other callers reach the same work under opaque names like `m_ay`. The name `ApplyFormat` is misleading: the format is the input and the appearance is what gets changed. I am settling on `ApplyAppearance` everywhere, alongside the sibling renames: `GetCellPadding`, `SetCellPadding`, `GetBorder`, `GetRenderer`, `IsLocked` and `ResolveRenderer`. Each call site keeps its arguments, so the `true` flag here and the `false` flag elsewhere stay as they are. I rename rather than add wrappers so that no two names remain for one routine.

The fast-path guard also calls `HasFilteredOutRows` when `rowFilter` is a `HideRowFilter`. It now goes through `HasActiveFilter`. Before I rely on it, I need to check that this member answers the same question. "Active filter" could be read more broadly than "rows are actually hidden". The guard should still return false in exactly the cases it did before.

Every caller across the project must move to the new names at the same time. Otherwise the build breaks. Tests should show that rendering is unchanged, especially for sheets with a hide-row filter, since that guard decides when the fast path is skipped.